The data grid's column API has been revised, and the price column in the product detail panel's movement grid still uses the old money column kind. That screen has to move to the revised API so the document price keeps displaying and totalling as a monetary amount.

In UrunDetayPaneli the movement grid defines its columns with GridColumnFactory.For<UrunHareketi>. Giriş, çıkış and bakiye use ColumnKind.Number with three decimals, and bakiye gets a danger tone when negative. The "fiyat" column shows h.Satir.Fiyat, 120 wide, and is the only one declared as ColumnKind.Currency. The same Currency-to-Money move is happening on the other grid screens, and MusteriSecDialog also switches its format argument to conditional. So the money kind has probably been renamed in the grid component, and every caller has to follow.

I could keep an alias for Currency inside the grid library. I would rather update the callers so there is one name for money columns. Here the fix is only the kind on "fiyat"; its header key, width and accessor stay the same. It sets no aggregate or conditional format, so nothing else in this file depends on the rename. A test should check that the fiyat column's kind is Money and that its values still render as currency. Bakiye should still turn danger-toned when negative.